The goods-receipt form FrmMalKabul builds its production manager from the TTech namespace. The project's production and document code sits under the Eta data namespace, so the form does not reference the right production manager. It should use the Eta one so the form builds and stays consistent.

FrmMalKabul builds a ManageUretim from Obredex.Data.TTech.Manage. It passes it a new command on Baglan, plus Islemler.MasterName, Islemler.KulKod and Islemler.SirketName. The session class Islemler now carries these as Shared fields. The document writers, ManageIrsaliye and the Kayit helpers, live under Obredex.Data.Eta.Manage, and the models live under Obredex.Data.Eta.Models. The TTech path is probably no longer the one the project provides.

The fix is to point the construction at Obredex.Data.Eta.Manage.ManageUretim. I keep the same four arguments, so the constructor there probably takes the command, master, user code and company in that order. I still need to check that against its definition. I prefer this to adding an Imports, because the other references in this form are fully qualified. The comment about SONRAKIDEPO falling back to the newest request line with an outstanding quantity describes behaviour I am not touching. A test should pin down that the form compiles, and that the next-warehouse lookup still resolves through the Eta manager on the form's command.